The generated interop wrappers in the stage repository are full of needless temporaries. Static field getters copy the fetched pointer into a second local before checking it for zero. Method wrappers copy the native return value the same way. Void-returning calls store the result of il2cpp_runtime_invoke in a local that is never read. This makes the wrappers noisy and produces unused-variable warnings. I want these bodies reduced to the plain form: check the value directly, and drop unused results. Behaviour must not change at all, including null-on-zero and exception rethrowing.

Each static property in the nested Lambdas class works the same way. Instance, StageIdSelector, OpenStatusSelector and SerializableSelector each call il2cpp_field_static_get_value into a local named value. They copy that into num, then return a new wrapper of num when it is not zero, or null otherwise. SelectOpenStatus and ToSerializable do a similar thing with the invoke result. They copy num2 into num3, test num2 with a negated equality, and construct from num3. The repository's constructor, Load and SaveStatus assign the invoke's return to num2 and never read it. Only the out parameter num feeds Il2CppException.RaiseExceptionIfNecessary.

None of this is wrong, just redundant. The copies are pure aliases: num always equals value, and num3 always equals num2. The void-call locals are dead stores that cost readability and compiler warnings. The mismatch in the method wrappers, testing num2 but constructing from num3, makes a reader stop and check whether they can differ. They cannot.

I'll rewrite the getters to test value != 0 directly and pass value to the constructor. I'll do the same with num2 in the two method wrappers. For the void calls I'll keep il2cpp_runtime_invoke as a bare expression statement. The call still runs, and out num still receives the exception pointer. I considered using a discard, but that just reintroduces an assignment. The method returns an IntPtr-sized value, so ignoring it as a statement is legal. I'm leaving the other odd bits alone: the setters, the stackalloc argument setup, and the lone Il2CppObjectBaseToPtrNotNull(this) calls whose results are discarded. They are outside this cleanup and may have null-check side effects I don't want to touch.

Edge cases are minimal because the rewrite is semantically equivalent. A zero pointer still yields null rather than a wrapper, and a non-zero pointer still builds a fresh wrapper each time. Exception handling keeps the same order, because RaiseExceptionIfNecessary still runs after the invoke and before any return. The existing comment about zero returning null stays with the SelectOpenStatus return.

The same dead-store pattern runs across many wrappers in the project. StageInformation's constructor has `var mem`. ScenePlayerMonoBehaviour, ExitGameButton, MainDirectionalLight and OneWayWarpPoint hold invoke results they never read. I'll apply the same treatment there so the codebase stays uniform, and the rest probably needs a sweep too. In MainDirectionalLight the field reads add IntPtr.Size * 0 to the address, which is also a no-op and can go in the same pass. Any other generated wrappers still need a look for the same shapes.

For tests, the point is to pin behaviour, not text. One test reads each Lambdas static property when the native field is zero and expects null. Another reads it when the field is set and expects a wrapper whose Pointer matches. SelectOpenStatus and ToSerializable should return null for a zero native result and a wrapper otherwise. For the void methods, a native exception should still surface as a managed exception, and a clean call should complete. A build with warnings-as-errors for unused locals would catch regressions of the dead-store pattern.